The System Headers dialog calls its helpers through meaningless numbered names: IdentifierHelper._g2369, _g2384 and _g2368, and StringUtils._g2394. A reader cannot tell from the call sites what each one checks, so the rules for the header lists are hard to follow or review. The dialog should call them through names that say what they mean. The dialog must behave exactly as it does today.

In the constructor the dialog fills DefaultHeaders from IdentifierHelper._g2369. Each item starts checked unless _g2384 flags it. Sorting is turned on only after all items are added. When the user saves, each non-empty entry is tested three ways. If _g2368 finds it already in the default list, a message box shows and the save stops. If it fails _g2394, it can still pass when it ends in "*", is longer than one character, and the part before the asterisk passes _g2394. Otherwise the "does not look like a header name" message appears.

From the shared alias file, _g2369 forwards to IncludeProcessing.StandardIncludes and _g2384 forwards to WelvaRex._g3454. Going by how each is used here, I'll call them StandardIncludes, IsSystemHeaderException, IsStandardInclude and StringUtils.IsIdentifier. I'm renaming the helpers at their declarations in that alias file rather than wrapping them in a second layer of forwarders, because the file already exists only to hold these names. Every other caller of the old names has to be updated in the same pass. Other files are being cleaned up the same way, for example Macros and StringUtils.GetIndent. The dialog's logic does not change: the same checks, the same order, the same messages, and sorting still comes last. A build, plus a manual check that "foo*" is accepted while "*" and duplicates are refused, should confirm nothing changed.